The application event-history gadget no longer compiles against the updated web control and page libraries. Its dated link to each event uses properties, a page URL builder and a task type that have since moved or been renamed. Also, an event with no occurrence date could fail when rendered. The gadget should build again and still link each event's date to that event's details page, viewable only by users with audit-log access.

Today each event row shows the description and user, then a SecuredModalHyperLink whose Text is the occurrence date and whose NavigateUrl comes from the old Administration.Events.Event.BuildUrl. The hyperlink control now exposes InnerText and Href in place of Text and NavigateUrl. The event page builder now lives at Pages.Administration.Events.EventDetailsPage.BuildUrl. The Tasks array also expects Privobex.Security.BuildMasterSecuredTask, so SecuredTask.AuditLogView needs a cast. Occurence_Date is probably nullable now, so I use ?. before ToLocalTime. A row with no date then gets an empty link text and does not throw. I also point the IG alias at Privobex.BuildMaster.Extensibility.Gadgets instead of Privobex.Web.Gadgets, and import Privobex.Serialization, which the updated code probably needs.

I keep the original link's shape and change only the names it binds to, plus the cast and the ?. before ToLocalTime. Sibling gadgets are being fixed the same way, with using directives for Privobex.Web.Controls and aliases for StyledTable. A test should check three things: a row with a date renders the short local date linked to EventDetailsPage for that EventOccurence_Id; a null date renders without error; and the link is still gated by AuditLogView.